The test code that prepares example data by running the GAutomatHost setup.sh script exists twice: once in the kiosk fixture's startup and once in DTASaleTests' Restart. Both copies find the repo root and start bash the same way, so any fix has to be made twice. I want one shared place for this that both callers use, with each caller still choosing the mode.

Right now, Restart in DTASaleTests stops the cash desk. It then walks up from the base directory until it finds All.sln, starts bash on examples/GAutomatHost/setup.sh with KioskFixture.Work and the given Mode, waits for it to finish and asserts a zero exit code. KioskFixture's shared constructor does the same thing with the mode hard-coded to "cards". The two copies differ only in that argument, which is why they can drift apart. I want a public shared Setup(Mode) on KioskFixture, since Work already lives there. The constructor would call it with "cards" and Restart would call it with its Mode. A plain helper module is the other option, but it would still need Work, so keeping the helper next to Work is simpler.

The order in Restart stays as it is: StopCashDesk runs first, then Setup, then Init, InitPrivilegeCards when the mode is "cards", and then OpenCashDesk. The assertion on the exit code moves into the helper unchanged, so a failing script still fails the test. The root walk-up loop also moves across unchanged. If All.sln is missing it probably stops once GetDirectoryName returns Nothing. The existing sale tests that restart in different modes, along with the fixture's initial "cards" setup, should keep passing and act as the check.